When exactly one "DorteRo 716x BDA Analog Capture" device is listed and it is not the last video input (for example, BDA then a webcam), the program opens and configures the wrong device. The single BDA capture should be the one selected.

Today the scan over filters.VideoInputDevices counts BDA matches in aver_cnt. It steps past the first match and stops on a second one. Afterwards, if only one match was seen, it just decrements got_aver_idx. That step-back only works when the single BDA is the last device. For a list of BDA then webcam, the loop ends at 2 and the decrement lands on 1, the webcam. The decrement also runs when the loop stops early on another DorteRo device after one BDA. It probably should not, since that other device is the one intended. So a fixed "minus one" is the wrong correction.

I will record where the BDA was found in aver_pos and restore that position. I will only do so when the scan actually reached the end, meaning got_aver_idx equals the device count. This covers [X, BDA] and [BDA, X] alike and leaves early breaks alone. The same selection logic elsewhere needs the same fix. Tests should pin that [BDA, webcam] gives index 0 and opens the BDA, and that settings saved for the BDA land on the first card.